The bill checkout screen, `BillOperatorViewModel`, can't properly drive the reworked checkout flow. The discount picker it opens is the old all-discounts view, which knows nothing about the current bill. The bill-list load and refresh calls give the service no handle back to the screen, so the service can't report to the screen or use what the operator has selected. The screen also lacks the payment, prompt and busy-overlay behaviour the new checkout views expect. The screen should take part fully in checkout: bill-aware discount selection, adding payments, and loads and refreshes by room tied to the open screen.

Today `BillOperatorViewModel` is one monolithic class. When the operator picks a discount, it invokes `operatorView.AddCtrlToPanelWaitResult(new AllDiscView())` on the dispatcher. That view gets no reference to the bill being settled. `GetBillOrderByRoomUid` calls `bea01Service.UpdateBillList(roomUid, out model, null, true, mode)`, passing `null` where a caller context goes. `RefreshBillOrderByRoomUid` calls `RefreshBillList(roomUid, out model, mode)` with no caller at all. So the service works blind, and anything it needs from the screen is unreachable.

I want to add the missing checkout pieces without growing this file further. That means a dispatcher accessor, `PaidCommand`, `IsCheckLockDisc`, pay-method loading, `AddPay` and the unpaid amount. The class becomes `partial`, and that behaviour lives in a companion file under the same namespace. Call sites that used names the service interface doesn't declare get bridged by extension methods on `IBEA01Service`. The other option is to keep appending to this class or to widen the interface. Both would mean touching far more callers.

In this file the concrete changes are small. The discount picker becomes `AllOrderDiscView(this)` so it can read the current bill and lock state. `this` goes into `UpdateBillList` in place of `null`. `RefreshBillList` gains a trailing `this` argument. The using block gets cleaned up. Imports for controllers, services, repositories, device connectors and the number control are dropped. Added are `BEA01.Models.DepositPay` and `BEA01.Views.CreditReturn`, plus an alias that points `BEA01Service` at `BEA01.Iservices.BEA01Service.BEA01Service`. The alias matters because removing `BEA01.Services` could otherwise leave that name ambiguous or unresolved. I still need to check that nothing else in the file depended on the dropped namespaces, such as the repository types or the number control. I also need to check that the service overloads accept the view model in those argument positions.

There is an edge case. The service now receives a live view model and may call back off the UI thread, so anything it touches on the screen has to go through `Dispatcher`. Tests should pin down three things. Loading and refreshing a room's bill passes the same view model through to the service. The discount dialog is constructed with that view model. A `null` model result still takes the existing empty-result branch.